In the diagnosis view's navigation tree, clicking a screen entry such as the PV static or compensation static item does not reliably open that screen, and the wrong node is highlighted. The clicked entry should open its screen and be the node shown in bold, with the root staying bold, so users can see where they are.

The click handler first bails out early in some cases. Past that, it takes e.Node.GetParentByDepth(e.Node.Level - 1) and compares that node's Text with the localized "DTM_PVStatic" and "DTM_CompenStat" strings to pick between ShowScreen("DGNPVStatic") and ShowScreen("DGNCompStatic"). Afterwards it unbolds the tree, bolds that same ancestor and bolds Nodes[0]. MakeTree builds a root captioned with the view's caption, with one node per menu entry, nested below the node of its menu, whose Text is the entry caption from LoadResString. The screen node the user clicks is therefore a leaf below the root. Asking for its ancestor one level up probably gives its parent, which for a first-level entry is the root. The root's caption never equals a screen caption, so nothing opens, and the root or a submenu gets bolded instead of the entry.

I will compare and bold e.Node itself. Matching on Name, which holds the screen key, would avoid localization, but the texts already come from the same resources in the current language, so I am keeping caption matching. A click on the root should still match neither caption. A test should click each leaf and check that the right screen opens and only that leaf and the root are bold.